Clicking Add on the Form 8283 non-cash section creates a new form_8283 record before the customer's entity fields are saved. When those fields fail validation, the user is still sent to the detail screen and an orphan row may be left behind. Add should save and validate the entity fields first, and go no further while they are invalid.

Today cmdF8283NonCashLessAdd_Click runs the "insert into form_8283" query right away and copies the returned form_8283ID into mintRecordID. If no row comes back, mintRecordID keeps its old value, which is 0 on first use. Only after that does it call VerifyAndSaveCustomerInfo, and it never checks whether the save worked. It then opens JALVOTIXFedFrm8283NoncashSecASummary in "Edit" mode either way. So a validation failure still leaves behind an inserted row, and this screen is replaced even though the user has errors to fix.

I'll move VerifyAndSaveCustomerInfo to the top of the handler and return early when blnErrFlag is set, the way the flag is presumably used elsewhere in this class. That stops the insert and the screen switch until the fields are valid. I'd rather not insert first and delete the row on failure, because that means an extra round-trip and a chance of leaving a partial record. The doc comment needs to match the new order. A test should show that invalid entity data produces no new form_8283 row and keeps this screen open, and that valid data still opens the detail screen on the newly inserted ID.